The counter setup builds a scene for each restaurant by number, but restaurant 12, Snow, has no branch. Its counter is never built: no plate or meat trays, no grill or grill paths, no toppings, no tea machines, and no soup vessel or sewing machine. The Snow-specific food items are also never registered. As a result, Snow's gameplay scripts find none of the objects, tags, layers or resources they expect. Snow should get a counter set up like the other restaurants, so that its level can be played.

Today the dispatcher at the top of the setup picks a counter builder by restaurant number. It covers 8, 9 and 10 among others, then falls through to the shared dustbin. Restaurant 12 matches nothing, so Snow ends up with only the shared parts. Snow's scripts (ItemPlacingSnow, MovementSnow, SnowInstantMachine, DBSnow) probably fail as soon as they look for their trays, pools, grill door, paths or "_SnowFood/" resources. The fix is a new branch for 12 and a builder following the pattern of TribalCounter just above: build pools with Pool, put them on trays made with Tray, wire fields with Set, and register prefabs with Resources.Register.

The parts Snow needs come from what its scripts look up. Plates go in a pool on layer 10 and are stored both on the plate tray and in DBSnow.plates. FreshMeat is a pool whose child 4 is the detection a plate reacts to, so I tag that child "Detection" and give it a small box collider. That way it only touches the plate the meat is carried onto. The grill is an ItemPlacingSnow tagged MeatGrill. Its collider starts disabled, because ItemPlacingSnow toggles it while meat is inside. Child 0 is the door that goes into DBSnow.meatGrillDoor. The tea machines go into DBSnow.teaMachineObj, each with an Animator. The soup vessel and the sewing machine are both SnowInstantMachine objects. Each gets its soupMachine reference set to the vessel, and the sewing machine is also stored in DBSnow.sewingMachineReference.

The grill paths need care. The meat moves along iTweenPath paths named "mg"+n. Building them from scratch means choosing nodes. I could copy a complex curve, but nothing in the code describes one. So each path goes straight from the meat tray to its slot, with both ends converted through uiRoot's TransformPoint into world positions. The tray's local position and the three slot positions are guesses I take from the positions MovementSnow and ItemPlacingSnow.meatPosition use, and I mark them as guesses in comments. For the same reason, each plate gets a kinematic Rigidbody up front. That way triggers on a plate work from its first use and not only after MovementSnow adds the body back.

For the toppings L, T and N, I give each its own tray, spaced in a row, and a one-item pool. I scale each item like the counter's other items and rename its child-0 detection per topping. The detection collider and the sprite start disabled, since MovementSnow turns the sprite on only while the item is carried. The products fullGlass, Soup and Sweater are built as prefabs with a MovementSnow, tagged J, S and W, put on layer 10, and registered under "_SnowFood/". emptyGlass is registered as well.

Finally, as with Tribal, every made item with a MovementSnow needs its TweenPosition's onFinished to call EnablingBoxCollider. Otherwise an item that returns to its place stays unclickable. That loop has to run last so it also catches the product prefabs.

A test should load restaurant 12 and check several things: DBSnow's plates, meatGrillDoor, teaMachineObj and sewingMachineReference are all set; the paths mg0 through mg2 exist with two nodes each; the grill starts with its collider off; and the "_SnowFood/" resources resolve. It should also drag a meat onto a plate to confirm the detection trigger fires, and check that an item dropped elsewhere becomes clickable again after it tweens back.